Calling audioState while an outdoor-volume fade is still running makes the sound jump. The new fade starts from the fixed far end (0 dB or -80 dB), not from where the volume currently is. Re-triggering should carry on smoothly from the present volume toward the new target, so quick enter/exit events don't produce audible pops.

Right now audioState sets _stateOn from the string, sets _turnOn and records _startTime. Each frame, the update lerps "outdoorVol" with a hardcoded start: from 0 to -80 when fading out and from -80 to 0 when fading in. If a fade-in comes halfway through a fade-out, the volume snaps to -80 and then ramps up. The doc comment even says so. Because the endpoints are constants, nothing remembers the current level. I'll capture it at trigger time. In audioState I read the mixer's current "outdoorVol" into a new _startVolume field, and I use that as the lerp start in both branches. The targets stay -80 and 0, and the duration stays the same full duration. So a partial fade still takes the whole duration to reach its target, which I accept for now. I'll update the doc comment to match.

The existing test assumed a fixed start point, for example -40 after ten steps of a disable. It needs replacing. A new test should check that an enable issued mid-fade continues from the current value and still ends exactly at 0, or at -80 for a disable. I'll also check what GetFloat returns on a fresh mixer when the parameter hasn't been set yet.